Opening a saved configuration does not bring back what was saved. With a single inverter, the cell the user picked in the matrix is replaced by a fresh module calculation. With several inverters, the cable lengths and cross-sections entered for each sub-plant are reset or lost. Opening a file should restore exactly what was saved.

Right now the open handler calls MyLoad and then always triggers anlageDim1.modCalc1.ClickCalc. When loading finishes it sets bOpenfile back to false. For a single-inverter file (uiStatus 1) that recalculation throws away the restored modules/strings choice. For multi-inverter files the recalculation runs on a worker thread. By the time it shows its result, bOpenfile is already false, so ResetCableCalcValues and the cable-length reset after ClickCalc overwrite what was restored. Also, only group 1 copies the stored lengths into its text boxes.

I will skip ClickCalc when uiStatus is 1. For the other files I leave bOpenfile set while bCalcWorkerThread runs, and the worker clears the flag when it has finished or is cancelled. Resetting the flag only after the synchronous call is not enough, because the calculation is asynchronous. Elsewhere, code has to read Form1.bOpenfile to keep the restored values. Tests should cover two things. First, after a single-inverter save and open, the chosen cell is back, uiStatus is 1 and no worker is running. Second, after a multi-inverter save and open, the per-group lengths and section are back.